A probe tip is known in PC-DMIS only by its ID text, such as T1A90B-180 or T3A45B90C0. Today a tip object cannot be built from that ID, so its number and A, B and C angles stay unknown. A tip made from an ID should have those parts filled in. Any part that cannot be read should stay at the usual "not set" value.

Right now Class_Tip has only a parameterless constructor, and it sets the fields to -999, at least _T. The rest of the tool mostly holds tip IDs as plain strings, so I want a constructor that takes the ID. It should call Me.New() first, so every field starts at -999 and a failed parse needs no extra handling. It should also keep the raw string in _ID, even when nothing else can be read. I'll match the whole trimmed string, case-insensitive, with one anchored regex that has named groups: an integer T, decimal A and B, and an optional C. That is simpler and stricter than splitting on the letters by hand.

For edge cases, a Nothing input returns early and leaves everything at -999. Negative angles must work, as in B-180. Decimals parse with the invariant culture, so a German system culture doesn't turn "." into a different meaning. When C is absent it should stay -999. Tests should cover these cases: with and without C, a negative value, a decimal such as A22.5, lowercase input, surrounding spaces, Nothing, and a malformed ID. A malformed ID should keep _ID and leave all the numbers at -999.